When workflows run inside the ADE host, nodes that take a file or directory path resolve relative paths against the host process's current directory, not the open project. A flow such as "flows/build.json" or a working directory such as "src" therefore depends on where the host was started. In the ADE host, relative paths in FlowRun and the other path-taking nodes should resolve against the project root. Outside the ADE host they should keep resolving against the current directory, as they do today.

At present FlowRunNode.ExecuteAsync calls Path.GetFullPath on both the `flow` parameter and the optional working directory. A relative value is then anchored to the process's current directory, and in the ADE host that is rarely the project. The existence checks and the failure messages ("flow not found", "working directory not found") report that resolved path. The same pattern appears in ShellNode, ScriptNode, GitOpNode, GitRemoteNode, AgentCliNode, ContainerRunNode, FileReadNode and FileWriteNode.

I don't want each node to learn about projects on its own, so I'm adding one shared helper, ProjectPath.Full. It takes the dependency the node already holds, either the process runner or the file system abstraction, and from it works out the base directory: the project root when the host supplies one, otherwise the current directory. In this file that means passing _processRunner. The existing catch for ArgumentException, NotSupportedException and PathTooLongException stays as it is, so I need to check that the helper still throws those same exceptions on bad input. A blank working directory must still leave cwd null. Absolute paths must pass through unchanged. The host's runner and file system implementations also need to expose the project root.

Tests should check three things: a relative flow path resolves under the project root when one is provided, it falls back to the current directory when none is, and the error messages show the project-based path.